The trigger handlers in the question panel script fetch the `gameplay` component into throwaway local names, `ww` in `OnTriggerStay` and `a` in `OnTriggerExit`. Both hold the same component and are used the same way, to toggle its `rrr` flag. The names say nothing about what the component is for, and they differ between the two handlers. `a` is especially confusing because the same handler also compares collider tags against the string "a". I want one clear, descriptive name used in both handlers, so the code reads consistently, with no change to gameplay behaviour.

Both trigger callbacks start the same way: they call `gamep.GetComponent<gameplay>()` and keep the result in a local. `OnTriggerStay` calls it `ww`. It sets `ww.rrr=false` when the collider tag is "a", "b" or "d". After a correct answer it updates the score and `KongAPI` fields, waits one second with `WaitForSeconds (1)`, and then sets `ww.rrr=true`. `OnTriggerExit` calls the same component `a`. It puts the default material back on the matching answer object and sets `a.rrr=true`. So one object has two unrelated one- and two-letter names. In the exit handler, `a` sits right next to `objetInfo.gameObject.tag=="a"`, which invites a misreading of the variable as the tag.

I'll give the local the same descriptive name, `heroSwitcher`, in both methods. That name probably matches what the `gameplay` component does with `rrr`, which looks like gating some switch while the player is inside an answer zone, but I still need to check that against the component itself. Renaming `rrr`, or the `gameplay` class, would say more. But those are members or types that other scripts probably reference, and that work would spread beyond this file. Keeping the rename to method-local variables means nothing outside these two methods can break, and the readability problem the task is about still gets fixed.

Because the variables are locals, there is no shadowing risk as long as `heroSwitcher` doesn't collide with a field on this class. I should confirm that before choosing it. Every use has to be renamed, including the assignments after each `yield return new WaitForSeconds (1)` in the coroutine. A missed one would fail to compile rather than act differently, which makes the rename easy to verify. The `GetComponent` call, the tag checks, the material swaps, the score handling and the order of the `rrr` toggles all stay exactly as they are.

There is no new behaviour to test. The checks should confirm that nothing moved. Entering an "a", "b" or "d" zone still clears `rrr`. A correct answer still sets it again one second later. Leaving any of those zones still resets the material and sets `rrr` to true. A clean compile plus a quick play-through of each answer zone is enough.